The export drawing code names shape pin positions inconsistently: some places use a single side such as Left, Top, Bottom or Center, others use pairs such as MiddleCenter or BottomLeft, and elsewhere HOR_MIDDLE. These no longer line up with the pin-type enumeration the code is meant to use, so the drawing export is probably not building cleanly. Every pin reference in the export pages should use the enumeration's horizontal-then-vertical names. The rectangles, A/B line labels and index labels must still land exactly where they do today, because these drawings go out as CAD data.

In this page class, several places position shapes by giving `SdoShapePinTypes` a single word. The small square in the power supply wiring mark gets `PinType = Left`. The A/B labels above the longest segment of a wire get `Bottom`, and the index labels below it get `Top`. The `fs.Key-idx` label next to the third line point gets `Center`. The sibling files show the same mix in other forms: `MiddleCenter`, `TopCenter`, `BottomLeft`, `HOR_MIDDLE`, `HOR_BOTTOM`. The enumeration evidently settles on one scheme, with the horizontal position first and then the vertical one, as in `CenterMiddle`, `CenterTop`, `LeftBottom` and `RightBottom`. The old names need to move to that scheme everywhere.

The real work is mapping each old name to the right new one without moving anything on the page. `Left` on the square means pinned at its left edge. Because the square is drawn around `pt` with the diagonals, the vertical anchor is the middle, so the name is `LeftMiddle`. I considered `LeftBottom`, but that would shift the square up by half its height relative to the wire. The A/B text is placed at `mPoint.Y + 10` with `Bottom`, meaning the text sits above that point, centred horizontally on the line's midpoint, so the name is `CenterBottom`. The index text at `mPoint.Y - 10` hangs below, so `Top` becomes `CenterTop`. The plain `Center` becomes `CenterMiddle`.

I could add old-name aliases to the enumeration instead and leave the call sites alone. I'd rather not. Duplicate members that share values keep the ambiguity that caused this in the first place: a bare `Left` does not say which vertical anchor it means. It is also unclear whether this codebase owns that enumeration. Fixing the call sites makes each one explicit.

There are edge cases in this file worth checking. The connected case puts the index label at `mPoint.Y + 20`, above the line, yet still pins it at `Top`, and it passes the extra `0.7` argument. I keep that as `CenterTop` with the same offsets and scale, because changing the layout is out of scope even if it looks odd. The unconnected and the connected cases contain near-identical label code in three places, so I have to update all three pairs. Missing one would leave a compile error, or a stale value if the old name happens to survive with a different meaning.

Outside this file, the same renaming has to happen wherever pins are set. That includes the `drawWiringText` default parameter and the remote-controller text placement, which use `BottomLeft` and `BottomRight`. It also includes `HOR_MIDDLE` and `HOR_BOTTOM` on unit shapes and the `MiddleCenter` uses in the L-circle code. The text horizontal alignment values move along with them in those places. I still need to search the project for any remaining old member names, including any in `AddText` overloads, so nothing is left half-converted.

A test should, at minimum, make the project build. Beyond that, it should export a drawing with an unconnected and a connected wiring case and compare the positions of the label text shapes and the wiring-mark square against a previous export. The A/B labels should stay horizontally centred on the segment midpoint, with their bottom edge 10 units above it. The index labels should keep their top edge at the stated offsets. The square's left edge should sit vertically centred on `pt`.